Calling cancel on the daily almanac reminder fetcher while a fetch is still running can let two fetches run at the same time. The aborted fetch winds down after a newer fetch has already started, and it frees the one-fetch-at-a-time guard that now belongs to the newer fetch. A third caller can then start alongside the second. Only one fetch should ever be active, including across cancellations.

Today `DailyAlmanacReminderWebSocketFetcher` serializes fetches with `_isFetchInProgress` under `_gate`. Each fetch spins with a 200 ms retry until the flag is free, takes it, and clears it in its `finally`. `CancelAsync` also clears the flag and drops `_sharedTextChatClient`, so callers waiting after a stop are not blocked behind a fetch whose socket is being closed. That is where it breaks. Suppose a new fetch takes the flag after `CancelAsync`, and then the aborted fetch reaches its `finally`. The aborted fetch sets the flag to false even though the newer fetch is still running, and the next waiter walks straight in. The scheduler now cancels its fetch tokens before calling `CancelAsync`, so this situation probably becomes more common.

I want the `finally` to release the flag only if no cancel has happened since that fetch took it. A counter, `_fetchGeneration`, does this. `CancelAsync` increments it while holding the lock. Each fetch records the value when it takes the flag and clears the flag only if the value still matches. I considered not clearing the flag in `CancelAsync` and letting the aborted fetch release it, but then new callers would wait on a dying fetch, which is the delay the current clearing avoids.

Edge cases:
- If a fetch is cancelled and nothing new starts, the flag is already false, so skipping the clear is harmless.
- If several cancels happen in a row, the counter only grows, so every older fetch still sees a mismatch.
- Wraparound of an int is not a practical concern.

A test should hold one fetch and call cancel, start a second fetch, let the first one finish, and then check that a third caller still waits until the second is done.